The SettingsPage plan form's Cancel and Save buttons have a problem with their command bindings. They should bind cleanly to the view model's close and save commands, so the page builds and the buttons work. The file also carries a stale using directive that should go.

The plan form builds Cancel and Save in code. Each uses the typed lambda SetBinding on Button.CommandProperty, returning vm.ClosePlanFormCommand or vm.SavePlanCommand straight from SettingsViewModel. The lambda's result type is probably inferred as the command's concrete generated type, for example a relay-command interface, not the ICommand the property holds. That mismatch probably trips the compiled-binding machinery. Also, nothing in this file appears to use Welnovik.Core.Services anymore, so the using is dead noise and may now warn.

I'll cast each lambda result to System.Windows.Input.ICommand. That pins the binding's value type to what CommandProperty expects and keeps the static, trimming-friendly typed binding. The other option is a string-path binding, which loses compile-time checking. Closing and validation logic stays in the view model; only the binding expression's type changes. I'll drop the unused using, and I still need to check that no other code in this file needs it. A test should confirm that tapping Cancel runs ClosePlanFormCommand and tapping Save runs SavePlanCommand.